Three bugs in the fish's behaviour and the ending need fixing. If the fish dashes out of the water upward faster than the falling-speed cap, it keeps rising without slowing. If it dies while dashing, it respawns still carrying its old speed instead of at rest. Pressing Escape during the slow-motion ending opens the pause menu on top of the end menu. Wanted: the fish always decelerates and falls after leaving the water, it respawns at rest, and Escape does nothing while the ending is showing.

In the air state, the player controller zeroes vertical acceleration once the absolute value of motion.y passes maxGravityVelocity. That check is symmetric, so an upward dash that leaves the water faster than the cap gets no gravity at all, and the fish flies on. The fix is to cap only falling: drop vertical acceleration only when motion.y is below the negative of the cap. The die state moves the fish to respawnPosition but keeps motion. I'll set motion to zero there so the respawn starts at rest. In UIHandler, PauseMenu only ignores Escape when Time.timeScale is 0. The ending runs at 0.3, so that guard misses it. Checking endMenu.active there covers the ending without touching the pause logic. The EndMenu comment needs rewording to match.

I'll add tests to the existing tests file. For the dash, I need a scripted dash up out of the water, then releasing input, then two snapshots 0.3 apart. The second height must be lower than the first. For dying mid-dash, the test dashes into the death spot, lets go, and waits. It should hear exactly one Death sound, and afterwards the fish should sit above y -2, meaning it floated up from rest and did not die again. For the caviar test, I'll insert an Escape press and an extra show. The menu must still read "end time scale 0.3".

The level fixture's maxGravityVelocity probably needs lowering below the dash speed so the first test actually exercises the rising case.